The member tables that hold wall and brace positions per floor and direction (the Taiyoso and Wall tables) only ever carry whole-number grid coordinates and type codes, but they are typed as floating point. Every reader has to cast values back to integers, and the length sums in the per-floor Lx_kei and Ly_kei tables carry extra casts as well. This clutter hides what the data really is and lets stray fractions slip in unnoticed. The tables should hold integers directly, and all readers should use them without casts while producing exactly the same results.

In this file, each of the eight per-floor, per-direction loops walks the rows of a Taiyoso table. It skips a row unless column 5 is greater than 0.0, and then pulls three values out with explicit int casts. For the x tables these are the coordinate from column 2 and the start and end from columns 1 and 3 into x01 and x02. For the y tables they are the coordinate from column 1 and the ends from columns 2 and 4 into y01 and y02. The coordinate goes into column 0x6d of Lx_kei, or column 0x4d of Ly_kei. When the end value is positive and Flag.Grid_1 equals 0x3e8, the loop adds twice the span divided by 72.0 to column 110, or 0x4e, casting the integer product to double first.

All those casts exist only because the Taiyoso storage is double while its contents are grid integers and codes. The switch statements elsewhere read column 5 of the Wall and Taiyoso tables into hantei, haba and Atsu and switch on it, so they need integers too. I am changing the table storage to integers, probably int, and then every one of these reads becomes a plain assignment. In C#, assigning a double to an int without a cast does not compile. So once the casts are dropped, these lines only build if the storage really is int, but the compiler will not flag any reader I miss, since a leftover int cast still compiles.

I considered keeping double storage and wrapping the casts in a helper. That would keep the misleading type and move truncation into a function nobody notices. Changing the element type states the truth once and removes the need for conversion entirely. The length accumulation needs no cast either: the span times 2 is int arithmetic either way, and dividing by the literal 72.0 already promotes it to double. The value added stays the same, including for a negative span in the y loops, where y01 minus y02 is used rather than the reverse.

Some things stay as they are. The column 5 test against 0.0 still compiles and behaves the same for an int, so I leave it alone. Writing the int coord into the Lx_kei or Ly_kei column is an implicit widening; those result tables keep accumulating fractional lengths, so they probably stay double. The guards on x02 and y02 being greater than 0 are unaffected. The branch for Grid_1 equal to 0x438 and its body are outside the changed lines, so I still need to check that it compiles cleanly against the new type.

There is a behavioural edge. With double storage, a fractional value written into a Taiyoso or Wall cell was truncated when it was read. With int storage, any code that writes a computed double into those cells now has to convert at the write, so truncation moves there. I need to look at every writer, including the copy from Wall.ichi into Taiyoso.c and the places that fill the brace and clay-wall rows, and confirm nothing relied on rounding versus truncation. Both tables need to change together so that the element-by-element copy stays a plain assignment.

A test should fill a Taiyoso table with known integer rows, run the routines with Flag.Grid_1 set to 0x3e8, and check two things. The coordinate columns should hold the expected values, and the length columns should equal twice the span over 72 as a double. Include a y case where y01 is less than y02 so that a negative contribution is checked. A row whose column 5 is 0 should leave its output untouched. Running the same inputs before and after the type change should give identical output tables.